When I pick a party from the ledger list by pressing Enter, the party name fills in correctly, but the place box shows the place of the row below the chosen party. The place should always match the party actually selected, so quotes carry correct details.

In the Enter-key branch, the handler takes the row above CurrentRow, since Enter has already moved the grid down one row. From that row it reads Pname from column 0. It never reads the place. txtPlace is filled from Pplace, which still holds whatever was set when a row was last highlighted. After Enter, that is the row beneath the chosen party, so the name and place disagree. The simplest fix is to read Pplace from column 1 of the same row index i, right beside the name, so both come from one source. I will also delete the comment that warned about the stale value. The other forms get the same treatment, reading code, address and mobile from the chosen row, so this matches them.

A test should select a party by pressing Enter and check that txtPlace equals that party's column 1 value, not the next row's. Choosing the last real row is worth checking too, since the blank row added in txtParty_TextChanged probably sits below it. The mouse-click path is worth a look for the same stale-value issue.